When an item has a tax-inclusive price and a discount applies, the billing screens still back the tax out of the full price. The taxable amount, VAT and cess are then worked out on money the customer does not pay, so the line comes to the full price and not the price less the discount. Inclusive lines should come to the entered price minus any item or order discount, with tax and cess split from that discounted amount. This keeps bill totals and tax figures correct.

In this file, every inclusive branch sets calTaxAmt to total divided by (100 + vat + cessper), times 100. It then derives calVAT, or calVAT1 and calVAT2 under the split "On Tax" path, and cessamt from that base. The discount is never applied. In the earlier block the discount is held in finalonlyDISC and in the later one in pcDISC. So an inclusive item with a discount is taxed as though it sold at full price. If the line value is rebuilt from the split parts, as it appears to be elsewhere, the discount is probably lost entirely.

The fix is to subtract the block's discount variable from total before dividing. I use finalonlyDISC in the first pair of branches and pcDISC in the second, for both the single-VAT and the vat1/vat2 forms. I do not want to reapply the discount after the split. That would mean scaling three components and risking rounding drift. Subtracting it before the split keeps base + VAT + cess equal to the amount actually charged. With no discount the result is unchanged: 118 with vat 18 still gives 100 and 18, and I update the comment to say so. The split path still divides by vat rather than vat1 + vat2, and I leave that as it is. The exclusive branches are not touched here.

The same formula sits in the other billing screens with caldiscount, so they need the same treatment. A test should take an inclusive item with cess and an automatic item discount, then an order discount. It should check that the net amount drops by the discount and that the tax column reflects the reduced base.